In DotMatrixDisplay, the temporary TextMesh that is instantiated only to measure text bounds is named `originalTM`. The name suggests it is the display's own TextMesh, which it is not. Rename it so a reader does not think the live display mesh is being moved or destroyed.

The method makes a copy of DisplayTextMesh with Instantiate. It resets the copy's localRotation to identity and its localPosition to zero, reads the Renderer bounds into localTextBounds, and then destroys the copy's gameObject. The comment above says this already: it measures an unrotated copy at the origin. The local variable, however, is called originalTM. Anyone skimming Destroy(originalTM.gameObject) could reasonably think the real display mesh is being torn down, or could "fix" it by passing DisplayTextMesh directly. That would reposition and then destroy the live object.

I'm only renaming the variable to textMeshCopy at every place it is used in this method. I'm not adding a new comment, because the existing comment already explains the purpose and the new name now agrees with it. Behaviour stays identical, so no other code has to change and no test needs new expectations. Since the variable is local, no other code can refer to it.